The bonus-level main response writes the wrong list sizes for its friend and server score rankings. A non-empty list goes out with a count that does not match its entries, so the reader misparses everything after it. Each count should be the list's true size.

In Save, each ranking count is built as (Int16)IPAddress.HostToNetworkOrder(Count). The Count is an int, so the int overload swaps all four bytes, and only then is the result cast to Int16. On a little-endian host, that cast keeps the bytes that came from the top of the original int. For any ordinary list size those bytes are zero, so the stream says a list is empty while its entries still follow. The two-byte field itself is right, since the comment says the count is an Int16 in network byte order. The fault is the order of the cast and the swap. I will cast to Int16 first and call the short overload, for both the friend and the server lists.

Counts above 32767 still cannot round-trip, as the comment says, and I am leaving that limit alone. RES_PlayLevelMain is moving to two-byte counts as well. I still need to check that this class's length calculation reserves two bytes for each count and that Load reads a short. A test should save a message with, say, three friend entries and check that the count bytes are 00 03, then check that a full save and load round trip keeps both lists.